TapTap sign-in and account binding need to talk to the game's web API, and today there is no common place that handles the answer. A failed call should be logged and shown to the player as a top message under a clear title such as "TapTap登录失败". A successful sign-in should give back the game's token so the home screen can keep it.

NetworkFactory today only wraps the Photon peer: it sends operations and relays events. Nothing in it deals with UnityWebRequest, so each TapTap caller (login, bind) would check result, log, and show the error on its own. The home view's OnUserLoginSuccess already expects a NetworkFactory.DiscuzLoginResponse carrying Token, so that type has to exist here. I'm adding a small static PostRequest that takes a finished request, an error title and two callbacks. On UnityWebRequest.Result.Success it passes downloadHandler.text to onSuccess. Anything else gets logged with Debug.LogErrorFormat, shown through TopMessageViewModel.Show as title plus ":" plus the error, and the error goes to onError. Keeping it static and callback-based avoids tying it to the peer, and callers still parse the JSON themselves.

The TapTap manager probably still needs to build and send the requests and call this. Tests should pin the failure path: with the web API gone, the top message starts with "TapTap登录失败" and the player is signed out. They should also check that a successful login stores a 32-character token.